Unwatching a binding watcher doesn't work when the watcher is passed as a method group. A game registers and unregisters its watcher that way, so the watcher keeps getting updates after UnWatch. Unregistering should work with any equal delegate, not only the same instance.

A method group conversion creates a new delegate object each time. The delegate handed to UnWatch is therefore a different instance from the one handed to Watch, even though it has the same target and method. The removal loop in MessageCenter compares each stored entry to FunctionPointer with ==. With the operand types it has now, that check probably binds to reference equality, so it never matches and nothing is removed. If both sides are typed as Delegate, == binds to Delegate's overload, which compares target and method. That is the smallest fix, and it keeps the loop as it is. The List.Remove call after the match probably already goes by Equals, but that still needs a look.

The existing test passes one lambda variable to both calls. It therefore shares a single instance and cannot catch this bug. I am switching it to a local function used as a method group, which matches how a game's watcher does it. The test should still pin down three things: the GameData watcher sees 7, it does not see the KillTotalData update, and it stops receiving after UnWatch, so the result is exactly { 7 }.